Field definitions in the generated message classes carry their numeric field id as an unsigned value, while everything that looks fields up (getFieldDef(int fieldId) and the switches on fieldId) works with signed int. Every generated Fdef construction has to force the literal id to unsigned to match. The wanted outcome is one id type, plain int, throughout, so field definitions can be built from ordinary integer literals and compared directly with lookup ids. This keeps the generated code consistent across all message classes and stops the mismatch spreading into callers.

Right now this class answers field lookups in two places. getFieldDef branches on fieldId % 10, checks the exact id inside each case, and returns a new Fdef with the name, a PrimitiveType, the id, and two booleans; any id it does not know gives null. getAllFields builds a list of the same eleven definitions, from forceAccessNodeRegion through azure. In both places the id reaches the Fdef constructor wrapped as ((uint)(13923621)) and similar, so the definition stores an unsigned id even though the caller asked with an int.

The cause is that the field id in Fdef is unsigned while the lookup side is signed. I am moving the id in the Fdef constructor to int so both sides match. Once that happens these casts stop compiling: C# has no implicit conversion from uint to int, so every (uint)(...) argument here, and every u-suffixed literal in the other generated message classes, becomes an error. The fix in this file is to pass the literals as plain ints. I am leaving the extra parentheses around each literal alone, because they are harmless and match the generator's style; only the cast goes.

I could add a second Fdef constructor that still takes uint and leave the generated code as it is. I am not doing that. Two overloads that differ only by int and uint make calls with plain literals harder to read and keep the mismatch in place, and the point is to have one id type. Converting inside Fdef would hide the same problem. Writing the literals as int at each call site is mechanical and lines up with how the lookup already compares fieldId.

On edge cases: every id in this class is positive and small. The largest here is 14340849, well within int range, so dropping the cast changes no value and nothing wraps to negative. The fieldId % 10 dispatch keeps working the same way, since it already runs on the int parameter. Each case keeps the same ids, names, PrimitiveType values and flags, and accessNodes is still the only one marked true in the first boolean. Unknown ids still fall through to null.

Other things have to change along with this. Every generated message class that builds an Fdef has to drop its unsigned casts or u suffixes, and the classes using XmlManagedMsg.Fdef need the same edit. Anything that reads the id back out of an Fdef and stores it as uint, or compares it against a uint, probably needs a look too, since such a comparison now mixes signed and unsigned. If the generator templates emit these casts, they need the same edit, or the next regeneration will bring the casts back.

A test should check that for each of the eleven known ids, getFieldDef returns a definition whose id equals the int it was asked for and whose name and type are unchanged. getAllFields should return the same eleven entries with matching ids. An id that matches no field, including one that lands in a handled remainder bucket, should still give null. A build across all generated message classes is the main check that no cast or suffix was missed.